After a preview, tapping Make a second time while the video is encoding, or after it finishes, starts the encoder again, so the same recording can end up in the gallery more than once. Make should start encoding only once per recording. Extra taps should be ignored until the flow is cancelled and reset, so users get exactly one saved video.

The Make tap is only checked against the button name, and StartMakeVideo only checks IsVideoMaking. IsVideoMaking is set by the preview and probably stays true while ImageSeriesCreator encodes. Nothing records that encoding has already begun, so every further tap passes both checks and encodes again. Clearing IsVideoMaking when encoding starts would also stop the repeats, but other steps probably still read that flag, such as the preview state and the Update refresh of percentage and result. So I add a separate IsEncoderStarted flag and require it to be false both at the tap handler and inside StartMakeVideo. Guarding StartMakeVideo too covers any path that reaches it without the tap. The flag has to be set once encoding begins, and StartCancel has to clear it with the other flags, as the header comment now says, or a new recording could never be made.

The test should record and preview, tap Make twice about half a second apart, then tap it again after a wait. It should assert that exactly one gallery entry appears and that the Animator State integer ends at 4.